The page class that bridges native commands and server calls has collected a lot of noise. Many spots await a result into a throwaway local and then copy it into the real variable or return it on the next line. Some string variables are set to "" and then overwritten at once. A couple of locals are never read, and one condition tests the same flag twice. The code is harder to read and review than it should be. The goal is to tidy these spots without changing any behaviour: the same callbacks, file contents, requests and results.

The same habit shows up all over this class. An async call such as SecurityUtils.Encrypt, SecurityUtils.Decrypt, SecurityStoreUtils.ReadFromFile, FileUtils.ReadFromFile, DisplayActionSheet, DisplayAlert, CallServer or imssdkService.CertDownload is awaited into a local with a meaningless name like d9, msrcData, res1, DL or ret. That local is then assigned to the variable that matters, or returned straight away. The gesture-password callbacks build secData by declaring it as "" and assigning the real string on the next line. Encoding.UTF8.GetString goes through a local called value before landing in res.Data. None of these intermediates adds anything. They only make a reader check that the two names really hold the same thing.

I will fold each of these into a direct assignment or a direct return. I won't restructure the methods or add shared helpers, because the point is a change a reviewer can confirm line by line as meaning-preserving. Awaiting straight into the target variable keeps the order of evaluation and the exception behaviour exactly as before. The awaited expression is still evaluated completely before the assignment happens. In GetVisualFilePath, the two hops from res to mydata become a single encryptedPath, and the method returns "fp://" plus the filename directly. The written file and the returned string stay the same.

There are also a few dead or odd bits. mfirstChange is declared before the retry loop, and responseText is set from response.ResponseData. Before I drop them I need to confirm that neither is read anywhere else in its method. As far as I can tell neither is used, and ParseServerResponse already takes response.ResponseData directly. The condition request.IsGuomiServer || request.IsGuomiServer is simply the flag itself, so reducing it to request.IsGuomiServer keeps the same branch.

There are a couple of places where I have to be careful not to change more than I intend. In the certificate branch, the result of CertDownload is assigned to certExist and then immediately replaced by a fresh CertExists check. I will only collapse the temporary. Both assignments stay in the same order, so the outcome is whatever it was before. Whether that sequence is intended is worth a separate look, outside this pass. In the file-reading paths, content still starts as an empty array and is then replaced in either branch, so the later null check sees the same values. Inside the MainThread lambda, shareLog is still assigned to the captured outer variable, which is what the later code after the loop relies on.

The same pattern lives in the helper classes this class calls into. The Encrypt, Decrypt and DecryptToString overloads, the key generator, the symmetric TransformFinalBlock wrappers and RequestUrlToStringAsync all assign a local only to return it. I will clean those up in the same pass so the codebase reads consistently. None of their signatures change, so no callers need updating.

Since behaviour must not move, tests should pin down observable outputs rather than structure. They should cover the exact callback strings for each gesture-password result code and token. They should check that a visual path round-trips through GetVisualFilePath and the fp:// resolution back to the original real path. Encrypted and plain file reads should return the same bytes as before. A test should confirm that CallNormalServer still takes the guomi branch only when IsGuomiServer is true. Finally, a server response with EncryptMethod "1" should still decrypt and, where needed, decompress to the same res.Data text.